The UI tests for the main window hang when one of their checks fails. Each test opens the window, runs its assertions and only then closes it. When an assertion throws, the window is never closed, and a dialog may still be open waiting for an answer. The whole test run then blocks forever instead of reporting the failure. A failing check should still close and release the window, with or without an open dialog. The test should end with its real error, so broken tests show up as failures and not as a stuck build.

Today every test in this class wraps its body in Ui.Run, calls Starten to open Form1 and ends with Beenden(f). That final call is the only thing that closes the window. If Assert.Equal, Assert.Contains or Assert.True(Ui.WaitFor(...)) throws earlier, Beenden never runs. The form stays alive on the window thread, possibly with a message box still waiting for the answer queued through Ui.Answer. On the runner side, Ui.Run waits on its completion event with no limit, so the failure never comes back and the run hangs.

I want the closing logic in one place rather than copying a try/finally into every test. A small helper, MitFenster(ersterStart, aktion), does the Ui.Run itself. It starts the form with the given first-start flag, runs the test body as an action and closes the form in a finally. Some tests already close the window themselves. The first one calls Beenden(f) and then checks that the session was saved, so the finally should only act when the form is not yet disposed. I expect Beenden to leave the form disposed, but that needs a quick check. Beenden can also fail, for example when shutdown pops another dialog, so a nested finally disposes the form if it is still alive. That way no window survives in any case. The second test's two runs no longer need their trailing Beenden calls, because the helper now does the closing.

The helper alone does not cover every way the window thread can get stuck. A modal dialog that nobody answers still blocks that thread before the finally is reached. So the shared Ui.Run helper in the other file needs a bounded wait as well: two minutes, then a TimeoutException saying the window thread did not finish and a dialog may be waiting for an answer. When the thread does finish, a captured exception from it is still rethrown as before.

For checking, the existing tests should still pass unchanged in meaning. The first-start test should still see SUCHE and STANDARD and an empty playlist. The two-run test should still find Rock, two playlist rows and both player titles after a restart. Beyond that, I want to confirm that a deliberately failing assertion inside MitFenster comes back as that assertion's failure and not as a hang. The next test should still be able to open a fresh window afterwards.